The application shell needs to run the local-file jobs itself. These jobs are searching a local save file or constant-data file, listing records by status, and opening the default constant data. Today the local database classes keep the knowledge these jobs need to themselves. That includes which indexes a file can be searched by, how to make a fresh local file, and how to turn a status name into its enum value. The desktop therefore cannot offer a search dialog with the right indexes for each kind of file.

Right now the abstract local DB base has CreateLocalFile as protected. Its helper that maps an enum name to a value, ignoring case and falling back to a default when the name is empty or unknown, is a protected static called ParseStatus. The base has no notion of which search indexes a file supports. The desktop code I am writing needs all of this from outside the class hierarchy. It has to hand the indexes to the local search dialog, create closed local files, and parse enum names. The helper is not status-specific, since GetFormatText already uses it for RecordMediaType, so I am renaming it ParseEnum and making it internal. I will update every caller, including the many status assignments in the authority save-file conversion.

For the indexes I am adding an abstract internal SearchIndexes property. The bib and authority save files derive theirs from their local file's m_SearchIndexList enum via a shared GetSearchIndexes helper. That helper drops "ActionFlags", because only the batch searches by it and users should not see it. If the enum has no ActionFlags, the removal from the ArrayList is simply a no-op. Both constant-data kinds share one fixed array of CDName, MyStatus, Format and SaveFileNumber, so that array lives once in the base. I am not hand-listing the save-file indexes, so the list follows the enum if it grows.

CreateLocalFile becomes internal in the base and in each subclass override. A test should pin down that the save-file indexes match the enum names in order minus ActionFlags. It should also check that ParseEnum still returns the default for null, empty, or unknown names.